Timers for builds and mines lose whole days. A 48-hour build with 47 hours left shows "23:00:00", and its progress bar and finish cost are computed from the wrong remaining time. Mine production is miscounted the same way. Remaining time should count every full hour, days included.

Today Sample2timer, elixirmine and the other mine script build `atual` from `unbiasedRemaining.Hours*60*60` plus minutes and seconds. TimeSpan.Hours wraps at 24, so a span of 25 hours contributes only 3600 seconds. That one figure feeds `percentual`, the fill of `barrasobe` and the finish-now price in `valorpraconcluirtx`. The displayed string also uses `.Hours`, so long builds look almost finished. I could use TotalSeconds directly, but the code already splits the time into hour, minute and second parts and formats them. Replacing Hours with the truncated `(int)TotalHours` keeps that structure and still counts the days. Minutes and Seconds keep their meaning, and the formatted text can show "47:00:00".

The existing tests use spans under a day, so they never hit this bug. I'm moving them to multi-day values. For Sample2timer that is a 172800-second build with about 169200 seconds left. The test checks the "47:00:0" prefix, that both labels match, a fill of about 0.98, and a cost of "192". For the mines, a span past a day should give full capped production. Other `.Hours` uses in the project probably need the same check.